The equipment growth tests set up their new role in a way that misdescribes the game. They force the role to start with hero 129, the third class, and they call item 6201 a staff throughout. The piece under test is the gold necklace, and a new role's hero by default is 111. The tests should run against the role a real new player gets, hero 111, with no special starting-hero override. Names and comments should call 6201 what it is, so that a failure reads truthfully and the tests do not depend on a class choice they never needed.

Right now the fixture constructor sets StartLevel to 20 and StartGold to 5000. It also overrides Settings.StartHeroes with "129" before starting the server. The Wear helper then enters with a new role, calls SetCurrentHero(129), and picks pieces out of EquipBackpackDict by item ID. The header comment says the role starts with hero 129, "the third class", and with a gold staff. The star, glyph and strengthen tests all name the 6201 piece "staff". Nothing in the assertions depends on the class. They check star level and phase, stone counts (item 16), glyph slot unlocks, shard count (item 35), gold left, item 43 count, and that state survives a new login.

The problem is that the setup claims more than it uses. Item 6201 is the gold necklace, so "staff" misleads anyone reading a failure. Forcing hero 129 also means the tests exercise a role no new player gets by default. If the default starting hero is 111, as I understand, then the override adds a setup path the game itself never takes. I think the tests should describe and use the ordinary new role.

There are two ways to do this. I could keep the StartHeroes override and just change it to "111". Or I could drop the override and let the session's default start heroes decide. Dropping it is closer to what the header promises: "a new role starts with" should mean what the game gives a new role. It also keeps this fixture from drifting if the default changes. The cost is that SetCurrentHero(111) in Wear now relies on the default actually containing 111. I still need to check that HeroSession's default StartHeroes, or the shipped new-role config it reads, gives hero 111. Otherwise SetCurrentHero will select a hero the role does not own, and the wear step will fail in confusing ways. That check, and any adjustment to the default, probably lives in other files.

Then there is the renaming. TwoStonesGiveTheStaffItsFirstStar becomes TwoStonesGiveTheNecklaceItsFirstStar. The local "staff" variables become "necklace" in the star test and the glyph test. The comments for jobs 1 to 3 and the Wear helper's comment change to match. The test bodies keep the same calls and the same numbers: two SettingGen(16), StarLv reaching 1 with StarPhase 0, two stones left, Gold 2000 and three of item 43 after the glyph flow, and the second slot unlocked. The one-key strengthen test keeps comparing two worn pieces and only needs its comment updated.

I should also check the edge cases. A necklace might not be wearable by hero 111, or it might sit in a slot with different glyph or star rules than a staff. If so, the unlock costs stated in the comments (1000 and 2000 gold) and the final gold of 2000 could shift. The backpack lookup uses First, so if the default role holds more than one 6201, or none, behaviour changes. I need to confirm the new-role grant includes exactly the pieces the helper asks for, including the helmet used in job 2. Any hallow tests further down the file may also mention the staff or hero 129 and need the same treatment.

For verification, the existing assertions already pin the behaviour that matters. The star comes from two stones and persists across login. The glyph is inlaid, levelled to 2 and persists. Both worn pieces rise within one level of each other, within the gold. With the override gone, these now also confirm that a default new role can wear 6201 as hero 111. If any of them fails after the change, that points at the default starting setup rather than at the growth logic.